The usages window has two competing sets of view models for its rows: tree-node usage rows (UsageNodeViewModel, CodeLineUsageNodeViewModel and kin) and the UsageDataViewModel rows in Usages.cs. The build should contain only the Usages.cs rows so the window has one clear implementation, without losing the older code.

Right now this file compiles a set of tree-node usage view models. They run from the node for an object that uses the selected item, whose key, declaration reference and link all come from one link, through to CodeLineUsageNodeViewModel. These sit next to the row types in Usages.cs, which do the same job. The tree-node versions lean on their own context, IUsageViewModelContext, and the two sets overlap. The usages scenario header classes in another file have the same problem: they depend on an IAppWorkspace context that the built UsagesScenarioViewModel does not use.

I want the older code kept for reference rather than deleted, so I fence the whole block behind a conditional symbol that is never defined. I also add a comment naming the live replacement in Usages.cs. The fence has to close before ObjectPickerNode so that it stays in the build. I still need to check whether anything outside the fenced regions names these types, because such a reference would stop compiling. The check is that the project builds, the usages window still fills its rows from UsageDataViewModel, and the object picker behaves as before.